The scripted command-line driver for the game can't follow a full play session. Choosing a map in the Garage has no race scene to load. When several active objects share a name, a script can only reach the first one. Sliders such as the settings volumes can't be set at all. A tap can report success for a GUI label that nothing handled. The screen dump fills up with empty panel headers, and a text with null content can break it. I want scripts to drive the Garage into a race and back, address any object precisely, and get a readable screen listing.

At the moment the host resets the engine, registers only the Garage builder, loads it and steps once. Any scene the game then asks for by the map's sceneid, or the guide scene, has no builder behind it. The race scene builder now exists, so start-up should register it alongside the Garage. I also want a second step after loading. The Garage's objects probably finish part of their setup one frame later, and I'd rather the first "screen" show a settled state. That is an inference, and I should confirm it by looking at what the managers do in their first frames.

`Active` matches exact names only. The race scene and the panels repeat names: the numbered waypoints and grid slots, and cloned list entries under the canvas. I'll let a name carry a "#k" suffix that picks the k-th match, counting from one, and otherwise keep the plain match. This lives in the one lookup, so tap, down, up and the new slider command all get it for free. Splitting on '#' means a name with a literal '#' would be misread. A k past the end gives nothing, and the callers already report that as "no object". A non-numeric k will throw from int.Parse, which is acceptable for a test script.

`Tap` currently calls `Click()` inside the condition and falls through when it returns false. It then signals the GUI fallback by setting `Engine.GuiClick` and checking whether the engine nulled it. That infers "handled" from a field being cleared, which says nothing about whether a GUI button actually took the label. I'll clear an explicit `Engine.GuiClicked` flag, step, and return it. Engine has to set that flag when an immediate-mode button consumes the pending click, so that side needs changing too. For UI buttons I'll skip non-interactable ones explicitly. The first touchable, interactable one then decides the result, instead of a failed click sliding into the GUI path.

For sliders, a "slide NAME VALUE" command finds the first active object of that name that has a Slider, parses the value with the invariant culture as tilt and wait already do, and assigns it, so the slider's change handlers run. If there is no slider it prints "no slider". A missing value will throw on the index, much like malformed input to the other commands.

In `Describe`, I'll render the children into their own buffer first. A panel whose subtree produced nothing is then omitted entirely, and otherwise its line is written before the children's text, so indentation stays the same. The text check becomes IsNullOrEmpty so a null string no longer reaches Replace. Tests should pin down several things. A Garage-to-race transition should load. "NAME#2" should reach the second instance, and an out-of-range index should report no object. A disabled button should make tap fail, and an unmatched GUI label should return false. Slide should change a settings value. The screen should list no empty panel headers while still nesting non-empty ones correctly.